Crop widths that fall exactly halfway between two allowed multiples of the crop unit are rounded down. For example, 192 becomes 128 when the unit is 128. Ties should round up instead, so 192 becomes 256. Other widths should still round to the nearest multiple.

The rounding first truncates the width down to a multiple of GetCropImageUnitWidth(videoSeries). It then adds one unit only when the distance to the next multiple is strictly smaller than the distance to the lower one. At an exact midpoint the two distances are equal, so the strict less-than keeps the lower multiple. That is the only cause. Making the comparison less-than-or-equal sends ties upward. I could instead add half a unit before truncating, but that changes the whole computation. Keeping the existing structure and flipping one operator is the smallest change. Exact multiples are unaffected: the upward distance is a full unit and the downward distance is zero, so the condition stays false.

The comment describing the rounding has to change with the code. It should now say that both 200 and 192 become 256. A test should pin the tie case: a zoom that yields a width of 192 must come out as 256 from ZoomToWidth. The existing assertions for the full lens (640) and a zoom of 1 (128) should still pass.